The status printout calls GetComponentInChildren<ShipSkin> on the player twice, once to test for null and once to read the name, which makes the boat field hard to read. It should do that lookup once and still print the boat's name, or "-" when there is no player or skin.

Today the status line builds the boat field inline. It checks that The.playerControl is non-null, calls GetComponentInChildren<ShipSkin>() to test for null, then calls it again to get .name. That is a repeated hierarchy search inside an already long string.Format argument list, and it is easy to misread. I can hoist the lookup into a local, boat, that is null when playerControl is null. The format argument then becomes a plain null check on boat. The printed text should not change in any case: "-" when there is no player control, "-" when the player has no ShipSkin child, and the skin's name otherwise.

Hoisting into a local is simpler than adding a helper, and the other fields stay as they are. Because of Unity's overloaded null, the comparison on the local keeps the same destroyed-object meaning as before. A test should cover all three cases and check that the rest of the state line is unchanged.